The balance adjustment and test view models (eccentricity, linearity, sensitivity, repeatability) no longer build against the current activity and weighing types. Several names the code relies on are no longer unambiguous or directly reachable. I want these view models to compile again and behave exactly as before. Proceed gating, the instruction texts and reactions to issue changes must all stay the same.

In the eccentricity adjustment view model, the Proceed check compares ErrorState against a bare None and InstrumentBusy. The instruction switch matches ReadyToFinish or a bare Finished. Both bare names now probably resolve ambiguously, so I qualify them with their enums, BaseClasses.Eccentricity.ErrorState.None and BaseClasses.Eccentricity.EccentricityState.Finished. Rewriting the expressions would risk a behavior change, so I only qualify the names. Every view model also subscribes to Activity.Issues.CollectionChanged directly. The Issues collection probably exposes that event only through INotifyCollectionChanged now, as a read-only observable collection does. Casting to the interface at each subscription keeps the same handler and the same lifetime. The subscriptions are still never removed, so the existing comment about keeping the view model alive stays accurate.

Other files need the same treatment. The repeatability ReadOnlyTestMeasurements subscription gets the cast, and the linearity and external sensitivity RegisterProperty calls get explicit type arguments, <Weight, string>, because inference likely fails there. I also drop usings that are no longer needed. Tests should pin down three things. Proceed must stay allowed for None and InstrumentBusy and blocked for any other error. Both ReadyToFinish and Finished must still produce the passed/failed result instruction. Adding an issue must still fire each handler.